The shared fields that hold the source-root override and the report/log location have names that mislead readers: one suggests a temporary directory, the other a generic log folder. Every converter should use clearer names while behaving exactly as it does today.

Today each conversion loop checks whether strTempDir is empty. Only then does it re-derive the source root from each file, by searching for a separator from index 3. Otherwise it keeps the strSourceDirectory it already has. The value is not a temp directory at all; it acts as a root prefix. Likewise, strLogFolder is the base for the report that is opened at the end. In this file that is strLogFolder + ".log", and it is opened in explorer only if it exists. The other converters build "\Exc.txt", "\log_file.txt" or a resource-based name from the same field.

I am renaming rather than adding wrapper properties, so there is one name per concept and no alias to drift. The fields become rootPrefix and reportFolder. Other converters in the same pass also rename idx_cbFormatAs and update their comments. The declarations and any remaining references probably live in a shared partial class, and they still need a look so everything compiles. Nothing else may change. That includes the ".log" suffix with no separator here and the File.Exists guards. A test should confirm that the derived source directory and the opened log path are identical before and after.